When the configuration read from the device is invalid and the user agrees to load the default configuration, start-up runs twice. The reload already re-reads the device and does the whole start-up again, but the first pass then goes on with its own start-up: it shows the progress bar again, connects the device again and checks the workers again. Start-up should happen exactly once per reload. Also, the form's calls to start, check and stop its background workers should use the worker type's own start, busy-check and cancel operations, so starting, stopping and clearing data keep working.

Today, when the configuration read from the device is invalid and the user agrees, the start-up method loads the default file and then calls itself. That inner call reads the configuration from the device again, so the prompt comes back if it is still invalid. If it is valid, the inner call carries out the full start-up: it fills the progress bar, starts chartWorker, calls ConnectDevice(ProtocolType.None), starts calcWorker and hides the progress bar. When it returns, nothing stops the outer call, so it falls through into the same progress bar code and start-up work. The workers are protected because each one is started only if it is not already busy. ConnectDevice and the progress bar work are not protected, so they run a second time against state the inner call has already set up.

The fix is to return right after the inner call. It is tempting instead to add more guards to the shared tail, the way the workers are guarded. But that spreads a rule about "already done" across every step, when the real fault is simply that the outer frame keeps going. With the return in place, the inner call owns all of the start-up. I will also reword the comment so it says the outer call ends there. The "No" answer still skips loading and carries on with the device data in whichever call asked, which is the same path as before.

The other part is the worker calls. The form calls IsRunning, Start and Stop on chartWorker, calcWorker, gridWorker, EnrichmentRunState, StandardRunState and DeltaRunState. I will switch these to GetIsBusy, RunWorkerAsync and RequestCancel, which are probably the names the worker type exposes. The Enrichment run's start elsewhere in the form moves to RunWorkerAsync with numSelectedOptions at the same time. I still need to check the worker class itself, and any other callers in the project, so that nothing refers to the old names. RequestCancel only asks a worker to stop; it does not wait for it. That fits the shutdown loop. The loop asks every busy worker to cancel. For gridWorker it also sleeps 300 ms and flushes and saves statistics only on a pass that actually cancelled it. Then it sleeps 100 ms and repeats while fewer than 10 attempts have been made and any worker is still busy. That limit and those timings stay the same. ClearDataClick still checks the Enrichment worker again after the question is answered, because the run may have ended while the dialog was open. It then asks it to cancel and connects with ProtocolType.None.

One edge case is a device whose configuration stays invalid while the user keeps answering Yes. Each level of the recursion now ends after its inner call, so only the deepest valid pass does the start-up, however deep the recursion goes. Another edge case is start-up running again after a detection while workers are still busy. The busy guards keep that from starting a second run of any worker.

A test should pin down that an invalid configuration followed by a Yes and a successful reload leads to exactly one ConnectDevice(ProtocolType.None) call and one start of each worker, and leaves the progress bar hidden. It should check that a No answer still goes on with the device data. For shutdown, it should check that the loop exits as soon as no worker is busy, never runs more than 10 attempts, and saves statistics only on a pass where gridWorker was busy.